When DisplayAlert or DisplayConfirm in SPIWPFLib is called from a background worker thread, it tries to build WPF UI off the UI thread and fails or misbehaves. Callers on worker threads should get the message or question shown normally, with the confirm answer returned to them.

Right now DisplayAlert and DisplayConfirm go straight into their window-building logic, starting with the Depth counter and the try block. They never check which thread they are on. WPF windows and any owner passed in as parent belong to the dispatcher thread. So a call from a worker thread probably throws a cross-thread exception, or creates a window with no dispatcher behind it. The clean fix is to marshal at the top of each method. I get Application.Current's Dispatcher, and if CheckAccess is false I Invoke the same method with the same arguments and return its result.

I'm using synchronous Invoke rather than BeginInvoke because the worker needs the confirm result, and an alert should still block the way it does on the UI thread. Application.Current can be null, for example in a host with no WPF Application. In that case I fall through to the existing path unchanged. A test should call DisplayConfirm from a background thread and check that the answer comes back, and check that a UI-thread call does not recurse.